When a manually inserted sales order item has no expected delivery date, the record is saved with a bogus placeholder date instead of being left empty. A missing delivery forecast should be stored as NULL, so reports and follow-ups don't treat it as a real date.

Right now the insert statement always wraps the delivery forecast in CONVERT(datetime, '...', 120). When DataPrevisaoEntrega is null, the `?.ToString(...) ?? null` expression becomes null, which interpolates as an empty string. The SQL then reads CONVERT(datetime, '', 120). SQL Server accepts that and returns its base date rather than NULL, so the column gets a fake date instead of staying empty. The `?? null` fallback does nothing useful here.

I'll make the choice outside the SQL text. If HasValue is true, I emit the CONVERT expression with the same "yyyy-MM-dd HH:mm:ss" format and style 120. Otherwise I emit a literal NULL. This matches how Preco already falls back to "NULL". I could route the date through the Parametro helper instead, but I don't know how it handles a null DateTime, so that needs a look first. For now I'm keeping the SQL shape unchanged for dated items. The same line exists in the sibling order-item insert builders and gets the same fix. A test should check that a null date produces NULL in the generated statement and that a set date still produces the CONVERT form.